Nothing checks that a player's avatar dresses itself correctly from the packed outfit it receives. The avatar should pick the right body variant for each part, apply the primary, team and skin dye colours, and keep the portrait URL it is given. An item id the catalog does not know should fall back to that part's default. A part whose chosen alternate is a null mesh should end up with no mesh, and a chosen alternate mesh should replace the normal one. Without coverage, outfit or catalog changes can quietly break how other players look in a match.

PlayerAvatar.UpdateAvatar takes a player id, a packed AvatarOutfitData and a portrait URL. From that it works out a mesh and material for each of the eleven doll parts. For each part it has to resolve an item id through the AvatarItemManager catalog, choose the female or male mesh pair based on body type, respect any chosen alternate mesh, and colour the material from dye items. That is a lot of branching and none of it is tested. I want one test that goes through the whole path from packed bytes to renderer state.

The catalog sits on several static or resource-backed pieces, so the setup has to make each one deterministic. DyeItemManager caches its database in the private static m_dyeItemDB. I clear it by reflection so a cache left by an earlier test can't leak in. Then I register three dye items under the Data/DyeItems path, red, green and blue with friendly ids 1, 2 and 3. AvatarDataDefaults has many int fields for per-part defaults. Instead of naming each one, I set every int field to 100, so the fallback item is the same for all parts. The catalog itself gets two items built in the test. Item 100 is plain. Item 101 carries two alternates, one with isNullMesh and one whose male mesh is named short101. Each item's mesh pair is named with an f or m prefix plus its id, so an assertion on a mesh name tells me which body variant was used.

For the outfit, every part wears 100, except hat and hair, which wear 101. Feet get 999, an id the catalog lacks, so that part must fall back to the default. I give hat and hair alternate numbers so the hat ends up on the null alternate and the hair on short101. How those numbers map onto the AlternateMeshes entries depends on how the avatar indexes alternates. I still need to check that in the code so the values really select those two entries. Primary dye is 2 and team colour is 3 on every part. The last two constructor arguments are probably body type and skin, with 1 choosing the male body and the red skin dye. I'll confirm the argument order before relying on it.

One edge case worth pinning is that a null alternate actually clears the renderer. It is not enough that it simply never assigns a mesh. So I give the hat renderer a mesh named old beforehand and assert it is null afterwards. The fallback case matters too. An unknown id must not throw or leave the part bare. It should get m100, just like the torso does.

The update may finish over later frames, so I step the engine twice before asserting. For the check itself, I assert the portrait URL is kept and that the torso and feet have m100. The hat mesh must be null and the hair must show short101. On the torso material, the primary, team and skin colours must be green, blue and red, read through MaterialProp. I also hook Application.logMessageReceived to print logs to the console. If a catalog lookup logs an error instead of throwing, the failure output will then show why.

Setting up the AvatarItemManager scene goes through the shared helper in the meta tests. It sets avatarItemData by its private name and fills avatarItemDataLookups keyed by FriendlyIdLookup. The test file needs the Daldatec.Catalog namespace for these types. Other tests that build catalog state, such as the admin search tool test, set up their own defaults and catalog. Because this test registers resources and swaps a static database, I have to make sure it doesn't leave state that breaks them.